The combo box used for the search text in the Find window, and by several other editors, goes by a class name that says nothing about what it is. On top of that, the Find window reads and writes its saved search history and search options through preference keys that live on that combo class, which has no business knowing about Find settings. I'd like the control to have a name that describes an auto-completing combo, and the Find window to own its own settings keys. Users' saved search history and checkbox choices must still load exactly as before.

Today FindForm declares txtSearchText as a GoalFilteredPrincipleList and turns on suggestion with SetAutoSuggest(true). In its load path it checks prefs.HasProperty for each of sixteen keys and restores the recent-search list and the checkboxes: whole word, regular expression, case sensitive, subrecords, quick match and the rest. The save path writes the same keys back with prefs.SetProperty. Every one of those keys is read off the combo class as GoalFilteredPrincipleList.KEY_FS_*. So a general-purpose control carries Find-specific preference names, and anyone reading FindForm has to look inside a control with an unclear name to learn where the settings are stored.

I want to rename the control class to something that says what it does, AutoCompleteCombo, and move the KEY_FS_* constants onto FindForm as public constants next to the window layout handling. FindForm is the only place I know of that uses them, and keeping them there ties the storage names to the form they describe. I keep them public in case something else reads the Find preferences; whether anything does still needs a look. The one rule I can't bend is that each string value must match exactly what the old constants held. The preferences store looks entries up by those strings, so any drift would quietly drop a user's saved history and options without raising an error.

Renaming the class also reaches beyond FindForm. TimeChartPlannerEditor, PoolEditorForm, MetricTargetDialog and DurationComboEditor all declare or derive from the old type. Their call sites move to the new member names: HasSelectedItem in place of IsSelected and HasSelection, SelectItemAt in place of SelectItem, and ComboLoader in place of ComboBinder. On FindForm the SetAutoSuggest(true) call has no counterpart on the renamed class, and the designer code ends up setting AutoSize = true instead. That is not the same setting. Before I rely on it I need to check whether AutoCompleteCombo suggests as you type by default; if it doesn't, the search box loses that behaviour and I have to restore it some other way.

I looked at other ways to do this. I could have left the keys on the control and only renamed it, but that keeps the wrong ownership. A separate settings class just for Find would be one more type to follow for sixteen strings that only FindForm reads and writes. Constants on the form are the smallest honest home. The load and save logic itself stays as it is, with each key guarded by HasProperty before it is read.

One edge case already exists in the load path. The recent list is cast to ArrayList and walked with a foreach over string, so any non-string element makes the cast throw, as the existing comment warns. The move doesn't touch that. It does mean a stored list written under the same key must still be a plain list of strings. Preferences saved by earlier builds should load unchanged only if the key strings really are identical.

A test should write a preferences object with every FindSettings key set to non-default values, including a recent list of several strings. It should open FindForm, check that each checkbox and the combo items match, then save and check that the same key strings come back with the same values. A second check should compare each constant's text against the value the old class exposed, to catch any slip in copying. The other editors need a smoke test: selecting an item, checking HasSelectedItem, and reading Value on the pool and metric-type combos.